The 3D and 4D calibration data classes read values from the tool API with their own handling of index arguments and nested result collections. The 2D matrix class has a careful version of this logic: it appends start and end indices in axis order, and it raises WrongResultTypeException naming the offending row when a row has the wrong element type. The cubes should behave the same way. Cube planes should be read with the same row check, and every dimension should use one definition of index ordering. Today a fix to one copy can silently miss the others.

In CalibrationMatrixData, each typed getter (bool, double, float, int, long, for impl values, phys values and index ranges) creates an InstanceMethodCall. If it takes a range, it appends indices through `appendIndices`; then it calls the remote side and hands `cmd.ResultRemoteObject` to `readMatrix<T>` together with a row reader such as `getDoubleFromCollection`. `readMatrix` is a private instance method. It wraps the result in an `OrderedCollection` bound to `this`, splits it into rows with `getRemoteObjectsFromCollection`, reads each row, and throws WrongResultTypeException with "row i is not T" when a reader returns null. `appendIndices` and `flatten` are private static.

Because all of these are private, the cube classes cannot reach them. They call an unqualified `appendIndices` and their own `readCube`/`readCube4`, which are probably separate copies of the same ideas. That duplication is what I want to remove. The index ordering (starts first, then ends, in axis order) and the null-row check should live in one place. A cube is then just a collection of planes, and each plane is a matrix.

The obvious alternative is a shared base class for matrix and cubes. But the cubes are separate objects that talk to their own remote instances. Moving the hierarchy around only to share three helpers feels heavier than it needs to be. Instead I make `appendIndices`, `flatten` and `readMatrix` internal static. `readMatrix` can no longer use `this`, so it takes a `SmalltalkToolAPI owner` and uses it both for the `OrderedCollection` constructor and for `getRemoteObjectsFromCollection`. The matrix getters then pass `this`. The row-reader delegates like `getBooleanFromCollection` are still bound to whichever object creates them, and that works as before. I need to check that `getRemoteObjectsFromCollection` is reachable through a `SmalltalkToolAPI` reference from a static context. If it is only protected, C# will not allow the call through a base-typed reference, and its visibility has to widen.

On the cube side, the 3D and 4D getters call `CalibrationMatrixData.appendIndices` with six or eight indices. Since it takes `params int[]`, the count does not matter, and it just appends in the order given. The 3D `readCube` gains an owner parameter so it can call `readMatrix` per plane with the right owner. I will update the doc comment on `readMatrix` to say the cubes read their planes with it too. `readCube4` stays an instance method for now, so the 4D getters only change how they append indices. Whether `readCube4` should later reuse `readCube` is worth a look, but it is not needed here.

For edge cases: a null row reader result still throws with the row index, which is the same message as before. For a cube plane, though, that index is relative to the plane, so the message does not say which plane failed. That may be worth improving in `readCube`. An empty outer collection still yields a zero-length array. `flatten` keeps returning null for null input.

Tests should pin down several things. A 2D range request still sends the four indices in start-then-end order. A 3D request sends all six in the same pattern, and a 4D request all eight. A matrix or cube whose row has the wrong element type raises WrongResultTypeException rather than returning a partial or null row. Reading a well-formed cube returns planes with the same shape and values as before. Finally, the matrix getters produce identical results now that the owner is passed explicitly.